When a user's data is wiped, the deletion loop is supposed to repeat until the last pass reports one item or fewer left in every counter. Today, if the server replies with a completed status but leaves any counter out, the loop treats that as not done and calls the deletion again, possibly forever. A missing counter should count as nothing left, so that the wipe finishes cleanly once the present counters are at most 1. The comment describing this rule should be updated to match.

The loop sets done from five clauses, one per counter: DeleteSWUserLogData.Runs and the four WipeUserData totals (logs, details, SyncV3 dives, SyncV3 details). Each clause is true when the counter is at most 1 or the status is not OperationComplete. Every counter is read through null-conditional access, so a counter can come out null in several ways. The response data may be missing, a sub-object may be missing, or the field itself may be null. In C#, a lifted comparison such as null <= 1 is false. So with a completed status, any missing counter makes done false and another pass runs. The existing comment even says so. That is the behaviour I want to remove, because a server that leaves out a section would keep the client deleting in a loop.

I want null to mean "nothing left". The simplest way to write that is to negate the opposite comparison: !(x > 1). For a null x, null > 1 is false, so the negation is true. For a non-null x it is the same as x <= 1. A coalesce such as (x ?? 0) <= 1 would also work. Negating keeps each clause the same shape as before, and it does not depend on a default value or on the counter's numeric type. The non-OperationComplete escape stays as it is. The failure path also stays: onFail runs, the loop stops, and onComplete still runs afterward. I will rewrite the comment to say that a missing counter is treated as nothing left.

A test should cover several cases, each with a completed status:
- a response with null data ends the loop;
- a response missing only WipeUserData, or only DeleteSWUserLogData, ends the loop when the other counters are at most 1;
- any present counter above 1 still makes it loop again;
- a non-complete status still stops it.